When a PDF export is cancelled before it writes anything, for example with Ctrl+B right after confirming that an existing file may be overwritten, the viewer deletes that earlier file anyway. A cancelled PDF export should leave a pre-existing file at the target untouched.

Right now the completion handler, on e.Cancelled, calls File.Delete(sFileName) whenever the name is non-empty, whatever the format. That is fine for CSV, where whatever sits at the target, partial or not, is ours to remove. For PDF it is wrong. A PDF export that did not finish cleans up what it wrote by itself. So if the worker is stopped before it writes, the file still at the target is the user's earlier one, and deleting it destroys data they never agreed to lose. They only agreed to overwrite it with a finished export.

I'll narrow the delete to two cases. The first is sFormatType equal to CPreference.CSVFORMAT. The second is this.IsSuccessExport being true, meaning a finished PDF, which is still removed on cancel as before. I'll rewrite the comments to state this. I'd rather not track whether the PDF writer touched the file, since it already cleans up its own partial output. I should confirm that IsSuccessExport is only true after the PDF is fully written.

The test writes a known file, answers Yes to the overwrite prompt, and cancels before the worker writes. It asserts the message "The export was not completed." and that the original content survives.